The existing API tests for mobile app distribution check that the APK for FastAI downloads correctly and that an unknown app such as FastControl returns 404. Nothing checks that the manager info endpoint tells an older installed client that a newer build exists. Add coverage so update-availability reporting cannot silently regress.

Right now the test sets up a FastAI APK, downloads it through the mobile-app apk endpoint and asserts the bytes match, then checks the not-found path for FastControl. The other half of the feature, where a client reports its installed version and the server says whether an update is waiting, has no test. I want to call /api/manager/info with app=FastAI and an X-App-Version-Code header of 6, then read the mobileApp object from the JSON body.

The fixture's APK is probably registered as version code 7 earlier in this test. If so, sending 6 should give updateAvailable true and versionCode 7. I'm placing the check just after the download and before the FastControl probe so it reuses the same server state. It's worth checking what happens when the header matches or exceeds the stored code. That likely needs a separate case rather than being folded in here. No production code changes.